Copying an entity to a new metadata database is unreliable. The generated copy script fails on the Statement inserts, but the method that runs it can still report success: in some failure paths, including SQL error 102, no error message is set and the result stays true. When the copy does get further, the zEntityAttribute rows point at the wrong key instead of the new entity. Separately, scalar queries can fail when the shared scalar connection exists but is closed or broken. The copy should succeed correctly or report failure with the real error message, and scalar calls should work after the connection drops.

The copy script builds a new Entity row and stores its identity in @DS_EtryNEW_Key. It then copies Statement rows in three places: the first data source, and each enabled data source inside the DSDWExcute cursor (two branches, depending on @DS_DSOld_Count). Each of those INSERT INTO [Statement] column lists names [LoadFunction] twice. SQL Server rejects a column named more than once in an insert list, so those statements cannot run. The SELECT lists that feed them name [LoadFunction] once, followed by [LoadOperator]. If I count the columns, the insert list has one more entry than the select list, so dropping the duplicate brings the two back into line. That is the fix in all three places. The SELECT side stays as it is, including [LoadCtrlColumn] repeated three times to fill LoadCtrlColumn, Load_ReplaceColumn and Load_UpsertColumn, which is deliberate.

Further down, the zEntityAttribute insert fills [Entity_Key] from @DS_DSNEW_PK. That variable holds the identity of the last DataSource created in the cursor, not the entity. The column name and the WHERE on PK_Entity both show the row belongs to the new entity, so the value should be @DS_EtryNEW_Key. As written, the attribute is linked to a data source key, or to nothing if the cursor never assigned one.

The reporting side matters as much as the SQL. In the catch block that rolls back the transaction, the code swallows any rollback error and then only adjusts result through a switch on ex.Number. -2 (timeout) sets false. 102 sets true, with a comment about a syntax error in an FK constraint. Every other number falls to default and leaves result alone. So a failed transaction can reach the caller as success with no message, which is probably why the broken Statement inserts went unnoticed. I'll set ExceptionMessage = ex.Message and result = false right after the rollback attempt, before the logging region. That makes failure the default for any caught SqlException. I'll also change case 102 to false, because otherwise it would turn the result back to true after the new default. I could delete case 102 and let default handle it, but I'll leave the switch in place and change only the value to keep the change small. I still need to check whether anything earlier in that method sets ExceptionMessage and whether callers read it. I'm assuming they do.

The scalar path only opens a connection when Scalar_SqlConnection is null. Once it is created, a closed or broken connection is reused and the command fails. I'll also open when State is not ConnectionState.Open, which covers Closed, Broken and the transitional states. I should confirm that OpenConnectionScalar copes with an existing instance, either disposing it or replacing it cleanly, so connections don't leak. That needs a look. ConnectionState also needs System.Data imported, which is probably already there.

Edge cases: when @DS_DSOld_Count is 1, the else branch runs. Both branches had the same duplicate, so both need the fix. If the entity has no zEntityAttribute rows, the corrected insert simply does nothing.

Tests should copy an entity with one data source and with several, then check that the Statement rows are present with LoadFunction and LoadOperator in the right columns, and that zEntityAttribute.Entity_Key equals the new entity key. A forced SQL error, including number 102, should return false with ExceptionMessage set. A scalar call made after closing the connection should reopen it and return a value.